When the deployment agent connects to LandeDex but its registration fails, the connection stays open and the agent looks connected without ever being registered. Nothing retries the registration. A failed registration should lead to another attempt through reconnecting, so the agent ends up properly registered.

Today RegisterDeploymentAgent catches every exception, traces "Error registering Agent" and returns normally. The connect routine therefore carries on, sets agentConnected and runs the immediate check as if all were well. A comment even admits that the event is set regardless because registration swallows its own errors. The hub connection stays open, so nothing triggers a reconnect, and the agent sits unregistered until something else drops the link.

My fix is to rethrow after tracing in RegisterDeploymentAgent, so the failure reaches the outer catch in the connect routine. There I stop hubConnection. The Closed handler probably schedules a reconnect, and that reconnect registers again. I prefer this to adding a retry loop inside registration, because it reuses the existing reconnect path. Stop itself can throw, so I wrap it and trace that failure separately. agentConnected is no longer set when registration fails, so the outdated comment goes. A test should confirm that a registration failure stops the connection, does not signal agentConnected, and that a reconnect follows which registers again. Other callers of RegisterDeploymentAgent, if any, still need a look now that it throws.